Opponent names on the game results screen come from a string extension method, `opponent.Name.GetBotName(opponent.Id)`. We want bot-name resolution to go through one explicit, shared place. The results screen should still show the same name as before, including for bot opponents.

In GameResultsViewModel, OpponentName is built by calling GetBotName as an extension on opponent.Name, passing opponent.Id. The same resolution probably happens elsewhere, such as lobby or in-game views. Hanging that logic off string makes it look like general string behaviour, and it hides where the lookup lives. I'd rather call it as a plain static method, BotHelper.GetBotName(opponent.Name, opponent.Id). That keeps the argument order and meaning, so the displayed result should not change. The other way would be to keep the extension and just move it, but an explicit helper reads better at call sites.

Other callers of the extension form will need the same update, and the extension itself probably goes away or forwards to the helper. Those call sites still need a look. The avatar fallback logic next to this stays as it is. A test should check that a bot's Id gives the bot display name, and that a human opponent's Name comes through unchanged on the results screen.